When the splash-ad countdown runs out, the app reports the open-screen event as though the user had tapped "跳过" (skip), because the timer's finish path triggers the skip button. Only real user taps should be recorded as skips, so analytics stay accurate.

Right now `MyCountDownTimer.OnFinish` sets the label to "跳过 0S" and then calls `CallOnClick()` on `mCountDownTextView`. That runs `OnClickSkip`, which always calls `OpenScreenPage(true, openScreenClick, "跳过")`, then cancels the timer and goes on to the next activity. So a natural timeout produces the same skip report as a manual tap. I want to keep reusing the click handler for navigation, since it already holds the login check and the routing. The plan is to have the activity remember whether the countdown has finished and skip the report in that case.

I'll add a `mCountDownFinished` field to `AdvertisementActivity`. `OnFinish` sets it through its `context`, cast to `AdvertisementActivity`. That cast assumes the timer is always built with this activity as its context, which is worth checking. `OnClickSkip` then calls `OpenScreenPage` only when the flag is false. `mCountDownTimer.Cancel()` still runs either way, which is harmless after finish. A test should confirm that a tap before expiry reports a skip and that expiry alone does not, while both cases still navigate.